The formula function-token classes take the function description object through a type called AuthorityFake. The name says nothing about what the object holds, which is the function's definition together with its cached data. The name also does not match the T-prefixed types these constructors already use, such as TParsedTokenKind. The type should have a clear, descriptive name, and every function-token constructor in the formula core should use it the same way. Parsing and evaluating formulas must work exactly as before. The only goal is that the token hierarchy is easier to read and maintain.

Every function token in this part of FlexCel.Core is built the same way. The constructor takes an optional int, a TParsedTokenKind and an AuthorityFake, and passes them to its base class. The bases include ImmutableStack, SubSubSubDest, TFunctionToken and EngineFactory. Some subclasses fix the int themselves instead of receiving it. KeySelector and SpriteImages pass 2, EscalateDialog and SourceFoo pass 0, and SpecBase passes 1. WindowSettings and BsonBoolean hand 1 to SubSubSubDest, which stores its last argument in Modulus. None of this logic needs to change. The problem is only the type of the third argument.

AuthorityFake is an unclear name for the object that describes the function. Everything around it follows the T-prefix convention: TParsedTokenKind, TParsedTokenList, TFormulaCellContext, TEvalState. So I want the parameter typed as TFunctionAndCache, a name that says the object pairs the function with its cache.

I could keep AuthorityFake as a using alias or a thin subclass and change only some signatures. That would leave two names for one concept and hide the inconsistency instead of removing it. The constructors form a chain, since subclasses forward straight to base(...). So the base constructors and every subclass need the same parameter type at once, or the calls will not compile. The simplest correct move is to change the parameter type in every constructor that takes it. I leave the parameter names, argument order and base calls alone, so the change stays mechanical and easy to review.

The chain reaches well past this file. TFunctionToken, SubSubSubDest, ImmutableStack, EngineFactory and other intermediate bases such as ActionLog, CV_LABEL_TYPE, ParamModel, DefTypeParser, EventsStream, PropertyKey and NewLineNode all forward the object. Each of them, and every leaf class, has to take the new type together. That includes BoolLiteral, InQualifier, AssignExpr, StringMapper, SkillException and the trig and degree tokens. I still need to check the code that builds these tokens, probably a function factory or the parser. It must pass a TFunctionAndCache rather than an AuthorityFake. I also need to check any code that reads the stored value back from the base class.

Most of the edge cases are found by the compiler. A constructor I miss will fail to bind to its base, so a clean build is the main signal that the change is complete. The risk I care about most is editing the wrong argument by accident. The fixed values 0, 1, 2 and 3 passed to base, the trailing flags on calls like base(..., 0, false, false) and base(..., 0, true, false), and the extra true on AssignExpr's base call must stay exactly as they are. Reflection or serialization that refers to the old type by name would not show up as a build error, so that needs a search too.

For tests, the build must succeed with no leftover references to AuthorityFake in the constructors. The existing formula parsing and evaluation tests should pass unchanged. A focused check should build a few tokens with fixed argument counts, such as KeySelector, SpecBase, EscalateDialog, and WindowSettings with its Modulus of 1. It should confirm they still report the same argument count and evaluate to the same results as before. That pins down that only the type changed and the behaviour did not.